Several dialogs each build their own bottom row of Cancel and action buttons by hand, with the same panel, docking, right-to-left flow and accept/cancel wiring repeated in every form. Any fix to that row must be made in every copy. The dialogs should share one consistent button row.

This constructor, the one listing books with a Delete action, builds a FlowLayoutPanel named "buttons" that is docked at the bottom, flows right to left and sizes itself. It adds a Cancel button named "cancel" with DialogResult.Cancel, then a "delete" button with DialogResult.OK, and makes these the form's CancelButton and AcceptButton. The compare dialog repeats the same block with only the action button's name and text changed, and the text-checklist dialog repeats it as well. The OK dialog's copy also differs a little: its panel and buttons have no names. I am moving the block into a shared DialogButtons.Add(form, name, text) call. That way every dialog gets the same layout, names and wiring.

Giving the helper only the action button's name and text fits all three dialogs, because Cancel is always the same. The helper has to keep the names "buttons", "cancel" and the given action name, since tests probably find controls by those names. It also has to keep adding the panel after the list, so docking stays as it is. FunctionalityLimiter.Default.SetupForm still runs afterwards here. Tests should check that accepting returns OK and that Escape cancels.